Settings saving and loading are tied to the main window's menus. Map units and five feature options are saved from the menu text and Checked state instead of from the program's own flags. A flag changed anywhere else is therefore not persisted. Many settings are never saved at all: the bot choice (Hero or GBot), COM port, power levels, wheel separation, maximum velocity, steering bias, API password, video options, camera offset, Rcc and arm enable. These must be set again after every restart. Saving and loading should work from the flags themselves, cover these values, and still read existing settings files.

Right now SaveSettings takes xml_strUnits from frmTorreRioTop.mnuMapUnits.Text. It fills the five xml_mnuEnable* values (LocalRCC, GotAGlyph, AVM, LocalRR, BotRCC) from the Checked state of the matching menu items. LoadSettings does the reverse. It pushes most loaded values into their menu items and, for those five, reads the flag back out of the menu, so the menu decides the flag. It also sets Checked on a long run of other menu items: PCVoice, voice commands, debug graphics, verbose log, Y rotation, localization while moving, mid-course correction, XY motion, ER1 selection, Evolution IRs, ranger averaging and the RoboRealm items. The settings class constructor also writes to the menus. Because of all this, the persisted state depends on one window's controls rather than on the module flags everything else reads. Setting a flag from code or from another form is not enough to save it.

I want the flags to be the only source of truth here. Save reads strUnits and boolEnableLocalRCC and the other flags directly. Load assigns the flags and leaves the menus alone. Then the window can refresh itself from the flags after a save, so I call frmTorreRioTop.subGuiUpdate() instead of subRedraw(tbpBotPose). The other modules are making the same switch. A tempting alternative is to keep the menus and simply add more menu-backed fields. That would spread the coupling further, and the values I need to add are set from several places: the menus of frmTorreRioTop and the camera and landmark setup forms. For a few items (simulated movement, mute, log file enable, bumper switches) the menu Checked update in LoadSettings stays as it is. I am not touching those in this pass.

The five feature options keep their xml_mnu element names. They are the serialized element names, and renaming them would make existing settings files lose those values. I only change where the values come from and note in a comment why the names look menu-flavoured.

The new fields are boolHeroSelected, boolGBotSelected, strBotComName, intPowerMoving, intPowerStopped, sngBotWheelSeparation, sngBotLinearVelocityMax, sngSteeringBiasOffsetCorrection, strApiPassword, boolEnableVideo, boolEnableFaceRecognition, intVideoSource, sngCameraOffsetDegrees, boolEnableRcc and frmArm.boolEnableArm. Each needs a property on the settings class. Auto-implemented properties are enough, since the element name is just the property name, like the hand-written ones. Each also needs a parameter on the constructor, an assignment in its body, a line in SaveSettings and a line in LoadSettings. Every caller of that constructor probably needs the extra arguments too, so I have to check each one. Loading the maximum linear velocity also sets sngBotLinearVelocityPlanned to the same value, which matches what the Velocity menu does, so a reload does not leave planned and max out of step.

The edge case I need to look at is an older settings file that has none of the new elements. The serializer probably leaves those properties at their defaults: False, 0, or Nothing for strings. LoadSettings would then copy those into intPowerMoving, sngBotLinearVelocityMax and the others. I need to check how the serializer and those globals behave before relying on it. Separately, SaveSettingsXml uses On Error Resume Next, so a failed write still does not reach the Catch, and the GUI update still runs after it.

A test should round-trip each new field through save and load and get the same value back. It should set the five feature flags without touching any menu and confirm the saved file reflects the flags. It should confirm that the xml_mnuEnable* element names are unchanged, that strUnits survives a reload, and that the planned velocity equals the loaded maximum.